The split result in `InventoryItem.Deserialize` is held in a variable called `s2`, which says nothing about what it holds and reads like a typo of the input `s`. Rename it so the parsing code is easier to read, and keep behaviour exactly the same.

`Deserialize` splits the incoming string on '-' and logs an error and returns unless there are exactly three pieces. It then reads the item type, the count and the timestamp from those pieces by index. The array that holds them is named `s2`, which sits next to the parameter `s` and invites confusion about which one is being indexed. I want a name that says what it holds, and `parts` does that.

This is purely a local rename. The length check against 3, the error message, the `Enum.Parse` on index 0, the unsigned-then-signed conversion of index 1, and the invariant-culture date parse of index 2 all stay as they are. I'm not touching the parsing logic, even though a date string containing '-' would probably fail the three-part check. That is a separate concern. The variable is local, so nothing else has to change. Existing serialize/deserialize round-trip tests, if any, should pass unchanged.